When a symbols palette config is loaded from XML, the cached drawables items that were read are not in the symbols cache Collection afterwards, so the cache comes back without its items. Loading should fill Collection with the items read, while saving still leaves out items that should not be serialized.

SerializableCollection's getter always builds a new filtered list with Where(ShouldSerialize).ToList(). The comment says adding to that copy does not change Collection. That is the bug. When the serializer gets a non-null list from the getter, it probably appends the items it reads to that list and may never call the setter. The items then land in a throwaway copy. The setter only helps when it is actually called, and it appends rather than replaces.

I'll have the getter return Collection itself when every item passes ShouldSerialize, and a filtered copy otherwise. During a load, Collection is typically empty, so All is true and the read items go straight into Collection. When Collection is null, the ?? false branch yields null from the copy path. The serializer should then make its own list and hand it to the setter, which still needs a look. Saving is unchanged: when something is filtered out, a copy is still returned.

One edge stays open. Loading into a Collection that already holds items that fail ShouldSerialize would still append to a copy. Also, callers now sometimes get the live list, and I will note that in the comment.

Tests should cover three cases: a load into an empty collection keeps every item, a load with a null Collection keeps every item, and a save excludes items whose ShouldSerialize is false.